When one plugin window replaces another, closing the old window disposes its model, even though the operation that opened the new window may still be using it. A new window can also start taking barcode scans before it is shown. Replacing a window should leave the old model alive, and scans should start only once the window is shown.

Right now PluginWindow creates its WindowBarcodeScanner in the constructor. The session's generator builds the new window while the previous one is still open, so scanning starts before the window is shown. Its Closed handler always disposes viewModel.Model. When the view session replaces a window, it closes the previous one, and that window's model is disposed. The code that asked for the replacement is probably still running against that model.

The session is changing so that Replace sets _currentView to the new view, then closes the previous one, then shows the new one. All of this runs on the window thread. So inside Closed I can compare PluginContext.ViewSession.CurrentView with this. If they differ, the window was replaced and its model must stay alive. If they match, it is the last window of the session, and disposing is right. I prefer this to passing a "replaced" flag into the window, because the session already holds the answer. For the scanner, I create it on SourceInitialized, so it exists only once the window is actually being shown; that probably also means it has a window handle to hook. The scanner is still disposed on Closed, and the null-conditional covers a window that never initialised.

Tests should check three things: after a replacement, the old model is not disposed; closing the last window disposes its model; and no scans arrive before the window is shown.